Signed-in users cannot use the internal-marks moderation page. The page runs without session state, so it cannot see who is signed in: everyone is treated as signed out, and the month, year, degree, branch, semester and moderation-type lists never fill. The page needs session access so that signed-in users get working filters, loaded results, and apply, save and delete actions. Visitors without a session should still be sent back to the default page. A test suite for the page should cover both cases.

The page class, Exam_moderation_forInternal, derives only from System.Web.UI.Page. As the class comment will now say, the compiled page class does not mark itself as needing the session. ASP.NET therefore hands the request no session state. The signed-in check, signedIn, probably reads from Session. Without a session it cannot succeed, so a signed-in user is treated like an anonymous one, and the filter handlers skip their work.

I considered fixing this in the page markup or in configuration. The problem sits in what the compiled class declares, though, and the page class is partial. The smallest change that survives however the page is compiled is to have this class implement System.Web.SessionState.IRequiresSessionState. That marker interface gives read/write session access without changing anything else the class does. I will put the reason in the class summary so nobody removes it as redundant. Whether other pages in the same folder have the same problem still needs a look.

While I am in the file, I am tidying two things without changing behaviour. ClearResults and KeyCommand get plain comments instead of XML doc blocks. The four filter-change handlers become a single guarded call, "if (signedIn) ClearResults()", which does the same as the early return. Each handler keeps its try/catch.

The tests should pin down several things:
- A fresh browser with no session is redirected to Default.aspx.
- A signed-in browser sees 12 months, the year 2024, and the degree, branch, semester and moderation-type options.
- Changing a filter clears the grids and hides Save.
- Go either lists marks short of the minimum or shows "No Records Found".
- Apply refuses a non-numeric mark, or a missing branch/subject choice, with the exact messages the page shows.